The logic project does not build. In the ManagerLogic partial class, the four currency-swap methods, `UpdateRates` and `AddCurrency` use members that do not exist in the current data model. Examples are `DatabaseSelector.SelectERItem(db, header, date)`, two-argument `ManagerLogic.SwapCurrencies` overloads, `db.ERHeaders` and `Currency.ClosingDate`. `UpdateRates` is also defined in a second partial file, so the two definitions collide.

The library needs to compile again, with only one `UpdateRates` in the build: the one that reads the format the client sends. The bodies of the unbuildable methods should stay in the file so they can be reworked later.

The swap methods follow one pattern. `SwapOpeningCurrencies` tracks an `ERItem` through `DatabaseSelector.TrackERItem` and looks up a neighbouring row by date. It swaps currencies on the entities, logs all four, and saves once. `SwapAverageCurrencies` is similar. `SwapClosingCurrencies` starts from the item's end date. `SwapBaseCurrencies` swaps the header's currencies and then every item under it, logging only the header.

`UpdateRates` reads entries of the form `METHOD_id=value` and publishes and skips any entry that fails. It then calls `Recalculate` once. `AddCurrency` finds the latest `ERHeader` whose report period year matches `currency.ClosingDate.Year`, then builds exchange rates for the new currency from it.

None of this compiles against the current model. The swap methods call a date-based `SelectERItem` and `SwapCurrencies` overloads that exist nowhere. ManagerLogic.31.cs also has swap code, but it is written against `ERHeader.IsProcessed`, `BaseCurrencyRateSetID` and `ERItem.FillFrom`, so switching to it does not help. `AddCurrency` needs `db.ERHeaders`, `LockInfo.DefaultCurrencyID`, `ERHeader.Clone` and a `SelectERHeaderCurrenciesFromDistinctExchangeRates` selector. The copy in ManagerLogic.8.cs is already excluded and needs `Currency.DefaultRate` and `db.GetStrategyID`, which are also missing.

`UpdateRates` is a different case. ManagerLogic.34.cs already supplies a compiled `UpdateRates` that parses `C|id|value`, which is what the client sends. The definition here also depends on `DecimalUtility` and `ExceptionManager`, which are declared nowhere.

I could delete these methods or rewrite them against the current entities. Rewriting needs decisions about how rate rows are looked up by date and how a swap is applied, and the model gives no clear answer yet. Deleting throws away logic that will guide the rewrite.

The project already uses two conditional symbols, and I follow that. `NOT_YET_COMPILING` marks code with no buildable alternative. `OTHER_VERSION` marks a member whose built copy lives in another file. So the four swap methods and `AddCurrency` go under `NOT_YET_COMPILING`, and `UpdateRates` goes under `OTHER_VERSION`. Each guard's comment says exactly what is missing or which file wins, so whoever picks this up knows where to start. I wrap each method separately so each can be re-enabled on its own. `UpdateERItem` and the rate-setting code between these methods stay compiled.

One detail is the XML doc comments. I put the `#if` after each `<summary>` block so the method body is excluded but the comment stays. With the method gone, that comment has nothing to attach to. It will probably attach to the next visible member or raise a misplaced-comment warning. That is acceptable for now, but I will check whether warnings are treated as errors.

Callers still need a look. Any controller or service that calls the swap methods or `AddCurrency` will now fail to compile. Those call sites must be guarded the same way, or their endpoints disabled, until real implementations exist. Calls to `UpdateRates` should resolve unchanged to the copy in ManagerLogic.34.cs, but its signature needs checking against this one: database context, list of strings, `LockInfo`.

For verification, the project should build with neither symbol defined, with exactly one `UpdateRates` in the assembly. A test should show that `UpdateRates` accepts `C|id|value` entries, skips malformed ones while applying the rest, and recalculates once at the end. Nothing can test the excluded methods until they are rewritten.